Local variable names in the respondent-offset code don't match the type they hold. Wherever a RespondentOffsetInfo is built, whether computed from the section start or the previous entry or read from the stored offset table, the local is called `rmi`, and that abbreviation doesn't match the type's initials. The same kind of mismatch exists in the model-building code, where array prefixes don't match the element type (a string array and a double array both prefixed as integer arrays). Please make these names match what they hold so the code reads truthfully. Behaviour must not change.

In this file, three places create a RespondentOffsetInfo and store it in `dicOffsets`. Two are the lazy paths: for index 0 they compute the offset from `uiRespondentDataOffset` plus the 8-byte header, 4 data bytes and 4-byte respondent count, and for later indices they add the previous entry's Offset and Length. Both set Length to 0. The third is the loop that reads a stored table, filling Offset from `accessor.ReadUInt32(uiOffset)` and advancing by 4. Each time the local is named `rmi`. It is unclear what that abbreviation was meant to stand for, but it doesn't match RespondentOffsetInfo. Someone reading these blocks has to check the declaration to be sure what the variable is, and the name fits poorly with the rest of the code, where a name's prefix tells you its type.

The fix is to rename the local to `roi`, the type's initials, in all three places. I considered a longer descriptive name. But the surrounding code uses short, prefix-style locals, and the other files in this cleanup follow the same idea: `aiCategoryNames` becomes `astrCategoryNames` because it holds strings, and `aiPartWorthCode` becomes `adPartWorthValues` because it holds doubles. The doubles are renamed to Values, not Code, so they don't clash with the existing `adPartWorthCode` two-dimensional array next to them. Keeping the short form makes the whole change about consistency rather than style.

Nothing about offsets changes. The arithmetic, the Length of 0 for freshly created entries, and the indexer access to `dicOffsets[idx - 1]` all stay as they are, and so do the comments describing those assumptions. I'm not touching that logic here. Before renaming I need to confirm that `roi` isn't already declared in any of those method scopes or enclosing blocks, because a collision would break the build or, worse, shadow something. I also need to search the rest of the file for any other `rmi` I might miss, so the naming ends up uniform.

Since this is purely a rename, the main check is that everything compiles. Beyond that, any existing tests that open a respondent file and walk respondents, both through the lazily computed offsets and through a stored offset table, should produce the same offsets, IDs and data as before. On the model-building side, the alternative-specific-constant labels and part-worth coded columns should come out identical.